The placement code for decorations still picks raycast layers by the old TerrainLayer names: Foliage for grass and decorations, Terrain for ground. The layer enum has been reorganised around voxel-terrain layers, and the rest of the module is moving to them. This file has to follow, so that placement aims at the same voxel map and decoration layers as the other tools. Placement masks and hit filtering by place type (onGrass, onLight, onTerrrain) should keep working as they do now.

Several methods here build layer masks from TerrainLayer. GetValidLayersMask combines Foliage and Terrain. The place-type mask builder sets the mask to Foliage first; the comment says a plain assignment is fine there because the mask starts at 0. It then ORs in Terrain for onLight and again for onTerrrain. The hit filter compares the collider's layer with GetLayer(Terrain) for onTerrrain and with GetLayer(Foliage) for onGrass, and counts matches in isFilter. The problem is only naming. The enum now uses voxel-terrain names, and other code is already switching, for example the decoration raycast to VoxelTerrain_Map and the light pick to VoxelTerrain_Light. This file still refers to the old members.

I map Terrain to VoxelTerrain_Map and Foliage to VoxelTerrain_Decoration. That matches the grass-versus-ground meaning and how the other callers treat the map layer. I keep the control flow as it is, including the early plain assignment and the fact that onLight adds the map layer rather than a light layer. Changing what onLight targets would be a behaviour change, not a rename. VoxelTerrain_Light exists, but I am leaving that question open. The mask builder and the filter must use the same mapping; otherwise a hit would pass the mask and then fail the filter.

I still need to check LayerManager. Its layer setup should give VoxelTerrain_Map and VoxelTerrain_Decoration real layer indices, and the terrain and decoration objects should actually be assigned to them. If not, GetMask returns empty and every placement ray misses. A test should place an onGrass item and an onTerrrain item and check two things. First, each raycast hits only the intended surface. Second, isFilter counts one match for the right collider layer and none for the other.